The option window hard-codes the player-name length limit as the literal 6 in three places: the input field's character limit, the "最大{0}文字まで有効" hint text, and the truncation when a name is cut. They can drift apart. The limit should come from one shared definition so changing it stays consistent.

Today OptionWindowController sets inputField.characterLimit to 6 plus playerNameLengthPlus. It formats the description text with 6, and CutPlayerName checks whether the text is longer than 6 and, if so, takes a Substring of 6. The number is repeated with nothing tying the copies together. If someone changes one place and misses another, the hint, the field limit and the truncation will disagree. I want a single constant on PlayerData, MaxPlayerNameLength. PlayerData already owns the player's name, and the random event code now reads PlayerData.PlayerLvMax, so a shared constant there fits that pattern better than a private field in this controller.

The slack from playerNameLengthPlus stays on top of the field limit. The cut still trims down to exactly the maximum, so behavior is unchanged while the value stays 6. Other code that validates or stores names probably still needs a look, so it uses the same constant. A test should pin down that a name one character over the limit is trimmed to exactly the maximum, and that the hint shows the same number.